The measurement layout settings are reached through `Mts.Config` from the measurement code and through a bare `Config` from the application forms. Each place finds them by a different route, and the measurement controls carry dead imports. The 3D layout control also declares its result-notification delegate as a nested type. I want the configuration to be reached the same way from the measurement code and from the app, the delegate to be usable without going through the control class, and the dead imports gone. Nothing the user sees should change: defaults, saved values and form behaviour stay as they are.

Today `UFigureLayout3D` fills a long set of boolean fields from `Mts.Config.MeasurementLayout` when it is constructed. These are the coordinate-system and assessment coordinate-system visibility flags with their per-axis variants, and the axis-label flags for both systems. The summaries state that these values are read once and that later configuration changes do not reach an existing instance. The control also declares `ShowMeasurementResultHandler` as a delegate nested inside the class and exposes the `ShowMeasurementResult` event of that type. Its imports include `Calsaria.Mts.Interfaces`, `Calsaria.Support.Geometry` and `Calsaria.Support.Math`, which the file does not seem to use.

The configuration type is meant to be reached under `Calsaria.Mts.Measurement`. Once it is, the `Mts.` prefix inside this control is wrong. Inside `namespace Calsaria.Mts.Measurement` a plain `Config` resolves to the sibling type first, so the plain name is enough, and it reads like the rest of the measurement code. The app forms live in `Calsaria.Mts.App`. There a bare `Config` used to climb to `Calsaria.Mts` and find the type. After the move it can be written as `Measurement.Config`, and every read, write and `Save()` call in those forms has to be renamed the same way. That includes the block that forces the per-axis label flags off when the general label switch is on. I'd rather qualify these explicitly than add an alias or a using. Those forms are also gaining `using Calsaria.Mts.Controls`, and an unqualified `Config` could probably become ambiguous or resolve to something unintended there. The explicit prefix removes that doubt.

I'm taking the nested delegate out of `UFigureLayout3D` and defining it outside the class, probably at namespace level or with the shared controls. The event declaration still names `ShowMeasurementResultHandler` without a prefix, so whatever I define has to be in scope for `Calsaria.Mts.Measurement` with the same signature: the layout control and a `CFigure`. Subscribers that wrote the nested name, `UFigureLayout3D.ShowMeasurementResultHandler`, will stop compiling and need updating. I still need to search the project for them. Handlers attached by method group are unaffected.

Removing the three imports is only safe if nothing in the file uses them. After the edit the compiler settles that. If some extension method or type from `Calsaria.Support.Math` turns out to be used, I keep that import. `Calsaria.Support.Units` and `Calsaria.Mts` stay. The app files are also shedding imports such as `Calsaria.Mts.Database.Model`, `CalsariaMath` and the wobble and Xceed namespaces, and each of those needs the same compile check.

Behaviour must stay identical. The field initializers still run at construction and still read the same properties, and the construction-time snapshot semantics the comments describe are unchanged. One thing to double-check is that no member called `Config` on `UserControl` or in the control's partial XAML class shadows the type inside the class body. If one did, the short name would bind to the member instead, and I would go back to a qualified name.

For tests, I'd pin down three things. First, a freshly constructed `UFigureLayout3D` takes its coordinate-system and label flags from `Config.MeasurementLayout`, and a later config change does not alter an existing instance. Second, opening the app form with `ShowAxisLabels` on still clears the per-axis flags in both the view and the saved settings. Third, `ShowMeasurementResult` still fires with the layout and figure for an existing subscriber. Beyond that, a clean build of every project referencing these types is the main check.